Generating material images with many shapes slowly leaks GDI resources. Each drawn shape leaves paths, pens and brushes undisposed, so large or repeated runs can exhaust handles and fail. Several placement bugs also let shapes land wrong: the triangle shape measures its width from the dot ratio instead of the length setting, stars pushed back from the right or bottom edge still overflow the image, and the balloon shape's right-edge check ignores the swell setting. Drawing should release what it allocates on every pass and keep these shapes inside the image, using the user's settings.

The shape-drawing loop switches on the shape type and, for each dot, builds a GraphicsPath through helpers like CreateRotatedEllipse, sometimes replaces `brush` with a new LinearGradientBrush or makes a separate PathGradientBrush, and draws. None of these objects is disposed. The pens `pen`, `lineColorPen` and `outlineColorPen`, and `brush`, are probably set up on each pass of the outer loop, so every pass leaves GDI handles behind until the finalizer runs. With enough dots that can run out of handles.

I'll dispose each path where its case ends: `ellipsePath`, `ellipsePath2`, `ellipsePath3`, `ellipsePath4`, `polygonPath3`, `starPath` and `heartPath`, each just before the `break`, once all fill and outline calls are done. Where a case overwrites `brush` with a gradient brush, in the gradient ellipse case and the heart case, I'll dispose the old brush before assigning, or the first one is lost. The star's `pBrush` is used only for one FillPath, so I can dispose it right after. At the end of the pass I'll dispose the three pens and `brush`. A `using` block would be tidier, but the cases share one `brush` variable that is sometimes swapped, so explicit Dispose calls at the points of replacement and at the end fit the code better. Disposing `brush` at the end has to cover whichever brush is current, and the swap-time disposals mean only one is left then. I should check that no path leaves a case early without reaching its Dispose, and that nothing later in the pass uses a pen after the final Dispose.

In the triangle case the width is set to `diameter * materialData.dotRatio` and then multiplied by `dotRatio` again, giving the ratio squared. The comment says this upright triangle only mirrors the one CreateRotateDelta builds, to measure how far the rotated shape reaches. So its width must match what is drawn, which is probably based on `materialData.dotLength`. I'll set `radiusX = materialData.dotLength` and drop the second multiply. `radiusY` stays `diameter`. Negative or zero lengths are a concern, but the length control's handler now returns early after forcing the value to -2 or 1. That probably keeps odd values out, though I should confirm how the drawing helper treats a negative length.

For stars, the right and bottom clamps set `x = editSize.Width - diameter + 2`, which still puts the far edge past the image. I'll change the `+ 2` to `- 2` on both axes so the margin matches the left and top clamps. The guarding conditions stay as they are.

For the balloon shape, the left clamp and the corrective assignment both use `diameter * materialData.swellValue`, but the right-edge condition uses a fixed `diameter * 0.8f`. For a swell other than 0.8, the check fires too early or too late. I'll use `swellValue` in the condition so test and correction agree.

A test should draw many dots of each shape in a loop and check that the process's GDI handle count stays flat, not growing with the dot count. For placement, force positions at the far right and bottom with a large diameter and check that star and balloon bounds stay inside the image. For the triangle, compare the measured extent against the drawn triangle for several length and ratio values, including when `dotRatio` is not 1.